The UI tests answer message boxes in more than one way: the grid tests use a helper kept with the grid routines, and other tests use their own unqualified version. I want one shared way for every test to answer a message box, so the behaviour stays consistent and is maintained in one place.

GridJobs.AnswerBox starts a 50 ms WinForms timer. On each tick it looks through Application.OpenForms for a visible form that has a private string field containing the given text, because Mono's message box paints its text rather than showing it in a control. When it finds one, it clicks the first button whose text, with ampersands stripped, contains the given button text. Other tests call a bare AnswerBox from their own base, so the same job is done in two places. I plan to make MainWindow.AnswerMessage the single entry point, since MainWindow already offers shared helpers such as Pump, and then delete the GridJobs copy.

Every caller has to switch over. That includes the No/Yes pair in this Fullscreen Stats test, the Player Comparison and Game Summary tests, the Other Game Scores tests, and the console tests, which also create a plain new MainWindow instead of calling Start(). The order of calls must not change: the answer is armed before ClickMenu opens the box. The tests should still show that "No" leaves the row count unchanged and "Yes" empties the grid.